After a verified return coupon is deleted on the payment screen, the buttons do not reset correctly: Delete stays enabled and Verification stays disabled, so the same coupon cannot be verified again. Deleting should bring the coupon back to an unverified state so it can be re-verified.

Today OnDelete sets Coupon to null first and only afterwards sets PaymentValue to 0. A change to Coupon is what raises the button states. So when the states are worked out, PaymentValue still holds the old amount. That is probably why Delete stays enabled and Verification stays off. I'll move the PaymentValue reset ahead of Coupon and say in the doc comment that the order matters. I prefer that to adding a second state refresh at the end of OnDelete, which would duplicate logic the Coupon setter already handles.

The existing payment test should go further. After the first verification, it finds the Delete and Verification buttons inside returnCouponPaymentMethodView and clicks Delete. It then asserts that Delete is disabled and Verification is enabled. Next it sets Code back to the coupon code, because OnDelete clears it, and clicks Verification. It waits for Coupon to be set again, then finishes the payment as before, so the spent coupon is still checked.